When a player re-hunts a stage, the fight does not start over the way the first fight does. The stage begins again, but the player's and enemy's stats, the deck's skills and skill buttons, the chosen elixirs and auto-combat, the music, the HP bars and the fail panel's first enemy card all keep their state from the earlier fight. A re-hunt should set the fight up exactly as the first entry does, so that it plays and pays out correctly.

Today all of the per-stage fight setup lives inline in one branch of the manager's start-up code. That branch builds PlayerCombatStat, EnemyCombatStat and CombatStat for stageStartResult.enemies[turn-1]. It fills combatSkills slot by slot from the deck, with NoneSkill for empty slots or monsters without a combat skill. It appends the chosen elixir items with ids 1001 to 1004, and switches auto-combat on or off. It binds each skill button to its skill, loads the defence-cut sound and the theme or raid BGM, and zeroes both HP bars and labels. It fills in and focuses the first fail-panel card, shifting the grid by -76 when a unique enemy carries a gem. Finally it hides the VIP counters and clears needStageInit.

The flag makes the intent clear: needStageInit means "this stage's fight still has to be set up". A re-hunt begins the stage anew and probably sets that flag again. But the only code that acts on it runs once, at start-up, so the flag is never honoured afterwards. The INIT_STAGE step, ProcessInitStage, goes straight to filling the player's HP bar against whatever combat state the previous fight left behind.

I could copy the block into ProcessInitStage, but two copies of a block this long would drift apart. Restarting the whole scene for a re-hunt is also possible, but it is far heavier and would redo work unrelated to the fight. So I'll move the block unchanged into a method, InitStageCombat. The start-up branch will call it, and ProcessInitStage will call it at its top whenever needStageInit is set. Since the method clears the flag at its end, it runs once per re-hunt and not on every frame of INIT_STAGE. I'm placing the call before the isPause / HpBarSlidingWait early return, so the setup happens even during a pause. The HP bars are then at zero when the fill begins, which the fill check against 1f relies on.

The edge cases are about state that survives between fights. The elixir code appends to itemList and indexes by itemList.Count - 1. If itemList is not cleared when a re-hunt begins, a second setup would append four more items, and SetItemStat would get indices 4 to 7. The time elixir also adds itself to combatSkills, so that list has the same risk. I still need to check where a re-hunt resets itemList, combatSkills, turn and the fail cards and gem. The setup indexes everything by turn-1, so turn has to be back at 1, and failGem may still be active from before.

Beyond this file, the re-hunt path has to set needStageInit. The scene setup has to give the fail panel, its grid and its cards real objects, because the setup writes to failPanelMonsterGrid and failMonsterCard. The elixir item classes also need to behave when initialised: for instance, InitItem should call base.Init rather than the overridden Init it is reached from.

A test should enter a fight with all four elixirs and auto-combat, and check that no exceptions are raised. itemList should hold four items with options Power, Hp, Shield and TimeBoost, and the combat clock should run at 0.8. A second test should re-hunt and assert the same again: the first enemy is reloaded, the skill buttons are bound, the HP bars refill from zero, and there are still exactly four items rather than eight.